The mapping writes its EDI XML output in the old company namespace. Every field element it creates, from F367 through F1073_2 in the segment mapping and F128, F127, F369, F337 and F623 in the date/time group, is qualified with the old 2014/edixml namespace. Downstream systems and schemas now expect the same elements under the new company's 2014/edixml namespace, so they reject or miss this output. Output elements should carry the new namespace. Element names, values and ordering should stay exactly as they are.

There are two state-machine enumerators in this file. Each one builds output elements with Core.CreateElement and Core.CreateQName. The first walks a fixed sequence of optional fields: F367, F327, F328, F128, F127, F324, F560_1, F433, F954_1, F954_2, F782, F336_1, F560_2, F355, F212, F336_2, F1073_1 and F1073_2. It copies most of them through NodeToString and normalises the F954_x, F782 and F212 values through ParseDecimal and DecimalToString. The second always yields F128 first and then adds F127, F369, a date step, F337 (through ParseTime and TimeToString) and F623 when they are present. Every one of those QNames is built with the old company's edixml namespace literal, and that namespace is what consumers no longer accept.

This is only a rename of the output namespace. The namespace string is inlined at each CreateQName call, so I replace it at every call site with the new company's 2014/edixml namespace and keep the version path the same. A single shared constant would be tidier. But the sibling mapping files write the literal inline in the same way, and they are being moved to the new namespace alongside this one. Keeping this file in the same form keeps them consistent and keeps the change easy to check by eye. A constant could come later as its own cleanup.

The input side does not need to change. FilterElements matches source children by local name only ("F367", "F212" and so on) and passes no namespace, so reading the source is unaffected. Only what gets emitted changes. Local names, the choice between NodeToString, DecimalToString and TimeToString, the presence checks, the state numbers and the pos counting all stay as they are. A document with only F367 and F212 should still give Position 2, and a second-enumerator pass should still yield between one and six elements.

There is one edge I need to check. In the second enumerator there are lines between case 8 and case 14 that I haven't edited yet, and they probably include the date element's CreateQName. If that still uses the old namespace, the output would come out with mixed namespaces, which is worse than either namespace alone. I'll search the whole project for any remaining occurrence of the old namespace string. That covers schemas, other mapping files and any test fixtures that compare serialized XML.

Other things move with this. The sibling mapping files already switch to the new namespace. In one of them, Functions is now aliased explicitly to Dalnezo.Functions. Any XSD or expected-output documents that declare the target namespace probably need the same update, or validation will fail against the new elements. External consumers have to be ready for the switch, since output in the old namespace stops being produced.

A test should run both enumerators over sample input and check, for every field, that each element's namespace URI is the new one and its local name is unchanged. It should also check that values keep their current forms: text copied as-is, decimals normalised, and time re-serialised. The count cases should still hold: two elements when only F367 and F212 are present, and F128 always first in the second enumerator. A scan for the old namespace string in the produced XML makes a cheap guard against a missed call site.